When the offset window is opened from a plan whose level differs from the level the selected duct segment is hosted on, the numbers do not agree. The window shows offsets above the plan's level, but the allowed minimum and maximum, their 10 mm snap values, and the air terminal collar limits are still measured above the segment's own level. The initial centre offset has the same mismatch. All of these values should be measured above the plan's level, so that a segment on a higher level gets the same physical limits it would get on its own plan.

Today SegmentMinMaxOffsetCalculator only receives the ChangeSegmentOffsetElements. It reads the selected element's elevation through getElevation, which is relative to its level. It then sets the minimum to half the outer height and the maximum to the next level up, minus the segment's level elevation, minus half the height. The collar calculation starts from that same unshifted centre. The caller already sets AlignmentVm.Elevation from referenceLevel, so the window works in the reference level's frame while the calculator works in the segment level's frame. Whenever the two levels differ, every limit is off by the difference between them.

I will give the calculator the reference level and compute one shift: the segment level's elevation minus the reference elevation, with either level treated as 0 when it is null. Adding this shift to the centre right after getElevation, in both CalculateMinMaxOffset and CalculateAirTerminalCollarMinAndMaxOffset, probably keeps the later comparisons against stretched connectors and collar terminals in a single frame. That is why I prefer it to correcting the outputs in the caller, which would leave the centre and the limits in different frames. The minimum becomes the shift plus half the height. The maximum is still bounded by the next level above the segment's own level, not above the reference level, and is also moved by the shift. The caller needs two updates: it passes referenceLevel to the constructor, and it shifts the initial centre height the same way before converting to millimetres.

The existing test passes the level the network already sits on, so its numbers must not change. A new test should move the network onto a level at 5 ft and keep the plan at Level 1 at 0. The minimum should then rise by 1524 mm to 1676.4, and its snap to 1680. The maximum should stay at 4267.2, with snap 4260, because the riser, which keeps the duct's height of length, is unchanged. The collar limits come out at 2590.8 and 3048.0.